Each time a user opens the edit-admin dialog, the edit-user dialog, or the About box from the SNMP manager's main window, the modal form object is never disposed after it closes. Its window handle and resources linger until garbage collection. These dialogs should be released as soon as they close.

Right now the handlers create frmEditAdmin, frmEditUser and AboutBox with new, call ShowDialog, and simply let the reference fall out of scope. Unlike a modeless form, a form shown with ShowDialog is only hidden when it closes and is not disposed, so the window handle and any child controls hold on to native resources until a finalizer runs. Opening these dialogs repeatedly therefore piles up undisposed forms.

I am going with C# using declarations instead of wrapping each dialog in a using block or adding an explicit Dispose in a finally. The declaration disposes the form when the enclosing scope ends, including when an exception reaches the existing catch, and it keeps the bodies of the edit-admin and edit-user handlers as they are, inside their try blocks. In the edit-admin handler the form is still alive while the code after ShowDialog acts on the OK result, which probably reads the new user name from it. That works because disposal happens at the end of the try block. This syntax needs C# 8 or later, so the project's language version probably has to be checked. Other ShowDialog call sites elsewhere in the project are worth a look for the same pattern.